The Deragger configuration tool needs a per-device folder for site documentation under its local app files. The folder should be grouped by device type and named after the pump, the device and the serial number, with an optional date subfolder. It should be created on request, and a test should confirm the exact path.

The test for LocalAppFiles already checks the RIO app-files location and the Data Logger Archive folder. For the archive it checks both the path under "Lorlaro Controls Ltd\Deragger Configuration Tool" and that the folder exists afterwards. I am adding GetDeraggerDocumentationFolder, which is called with a DeviceID, a serial number, a device address string, a pump name and a date flag. Its path is "Site Documentation", then the device type name (DeraggerLite), then "Pump 3 [Device 2] [SN00042]", then today's date as dd-MMM-yyyy.

The test should fix the five-digit zero-padded serial, the bracket format, and the use of the enum name as the folder. It should also check that the whole chain of folders is created. The date segment uses DateTime.Now on both sides, so a run that crosses midnight could fail, though that is unlikely. The false date-flag path probably needs its own assertion later. Pump names with invalid path characters probably need sanitising, and that still needs a look.